Two test classes each build a small EPUB in memory, and both repeat the same opening entries: the mimetype and a META-INF/container.xml that points to OEBPS/content.opf. Each class also keeps its own private helper for writing a text entry into the zip. Because of this, a change to the common EPUB skeleton or to how entries are encoded has to be made twice, and the two copies can quietly drift apart. The test EPUB builders should share one way of writing these common pieces, and the books they produce should stay exactly as they are now.

The test here opens a file from `_store` and wraps it in a `ZipArchive` in create mode. It then writes the mimetype entry and the container XML, which names OEBPS/content.opf with the oebps-package media type. After that it writes the OPF, the NCX, two chapters and a PNG cover. Every text entry goes through a private static `Add`, which creates the entry, opens its stream, turns the text into bytes with `Encoding.UTF8.GetBytes` and writes them. The test book builder in `TestBooks` does the same thing. It writes the same two opening entries with identical strings and has its own private `Add`, which writes through a `StreamWriter` with `new UTF8Encoding(false)`.

The need is plain duplication. I want a single owner for the EPUB skeleton and for entry writing. `TestBooks` already builds test books, so it is the natural home. I'll make its `Add` public and give it a public `AddEpubStart` that writes the mimetype and the container entry. Both builders then call these. The other way, keeping a local `Add` here and only sharing the skeleton, would leave two entry writers in place, and those two are the ones most likely to drift. A new base class for the tests would be heavier than two static helpers warrant.

Encoding is the edge case to check before I delete the local `Add`. `Encoding.UTF8.GetBytes` returns the raw encoded bytes and never emits a preamble. The shared version uses `UTF8Encoding(false)`, which also writes no BOM, so every entry this test writes should keep the same bytes. That matters most for the mimetype entry, where stray leading bytes would change its content. I'll keep the call order the same, so the mimetype is still the first entry written. The shared helper creates the entry with default settings, as the local one did, so nothing about compression changes. The cover PNG is still written directly through `zip.CreateEntry` here. It isn't text, so it stays as it is. The local `Chapter` helper is specific to this test and also stays.

Once the private `Add` is gone, this file may no longer use `System.Text`. Whether anything else in it still needs `Encoding` needs a look before I drop the using directive. In `TestBooks`, the private `Add` becomes public, and its own in-memory builder calls `AddEpubStart` in place of the two inline entries. Other test files that build EPUBs by hand probably deserve the same treatment, and I'll search for copies of the container string.

No new test is needed, because this only refactors test code. The existing assertions are the check: title, both creators, spine order over manifest order, chapter labels from the NCX, chapter text including the entity and the italic run, and the cover. They should all pass unchanged. If any of them fails, the shared writer is producing different bytes from what the local helper produced.